Once an OGG music track has been stopped, playing it again fails. The same track object should stream again when `play` is called a second time after `stop`. That way a piece of music can be paused and restarted without building a new track.

In OggAudioTrackRev2, the stop path waits for the streaming thread with `thread.Join()` when `thread` is not null and the caller is not that thread. It then leaves the field pointing at the finished thread. My guess is that `play` looks at `thread` to decide whether to start a new one. If so, a stale, dead reference would make the second `play` skip starting a stream. The small fix is to clear `thread` to null right after the join, so the object looks the same as one that has never played. I prefer this to changing the checks in `play`, because it keeps "null means no thread" true everywhere. When `stop` runs on the streaming thread itself, the Join and the reset are both skipped, and I should check that this path still holds up.

I'll add a test that copies Data/silence.ogg into Music as "replayed.ogg" and builds a track. It calls play, stop, play, then reads the private `thread` field through reflection and asserts that the thread is alive. Last, it disposes the track. Reading the private field directly pins down the exact state a replay relies on.